On devices set to a non-Gregorian calendar or an unusual locale, the sync dates sent to the server for form, job and collection queries are formatted using the device culture. The server may then get dates it cannot parse or misreads. Requests should always carry an ordinary Gregorian date, whatever the device settings.

The forms fetch builds its query with string.Format and a {0:yyyy-MM-dd} placeholder, with no format provider. That formats syncDate with the current thread culture. The pattern fixes the field order, but the culture still supplies the calendar, and under a Thai Buddhist or Hijri calendar the year is not the Gregorian one. The time separator can also differ. The job and collection services probably have the same flaw, because they format their from and lastSynced values the same way.

I want the fix at each call site, not a change to the thread's culture, since the app's UI should still follow the device locale. Passing CultureInfo.InvariantCulture to string.Format, or to ToString for the collection call, keeps the existing patterns, so the wire format is unchanged for Gregorian devices. A test should set a non-Gregorian current culture and check that the query string holds the Gregorian yyyy-MM-dd date.